In the shop's first tab each food button buys and shows the wrong item, shifted by one: the first button gives Carrot instead of Strawberry. Strawberry, the first food in the item order, cannot be bought and gets no reward model. Each tab-0 button should give its own food, starting at Strawberry, with a matching reward model.

Right now GetItemType uses ItemType.Carrot as the base for tab 0 and adds lastIdx to it. GetRewardTransform accepts only types from Carrot through YellowCandy and computes the slot as type minus Carrot. The item enum now starts the foods at Strawberry = 12, with Carrot at 13 and YellowCandy at 19. Because both methods use Carrot as the base, every tab-0 button lands one item too far along. Strawberry also falls outside the reward range. Number 12 carries several alias names, and any of them gives the same value. I use Strawberry because the enum comment names it as the start of the food run. The fix is to make Strawberry the base in both methods. Tab 1 stays as Box + lastIdx.

The reward range becomes 12 to 19, so rewardTransforms probably needs eight slots in food order. That still needs a check, along with the tab-0 button count and any other code that offsets from Carrot. A test should pin these down. With tab 0, lastIdx 0 should give Strawberry and the last button should give YellowCandy. Strawberry should map to reward slot 0 and Carrot to slot 1. Box should stay outside the reward range.